The tests check the inquiry workflow only up to the dialogs and never look at what Start actually mails to suppliers. We want tests that read the real mails the local test mail server delivers, so that subject, body and drawing attachment per contact are verified.

Start sends an inquiry by mail once Msk_Inquiry or Msk_PoolMail closes. The local mail server set up by .ci/mailserver.sh delivers into per-user Maildirs under /home/<user>/Maildir, so a test can read those files directly rather than mock the sender. Delivery is asynchronous, so a single read would race. I'll add a small static Mailbox helper next to the existing test helpers. It scans the new and cur directories, skipping any that do not exist yet, parses each file with MimeKit, and keeps messages whose To list contains the address. It reads up to 100 times, with a 200 ms sleep between reads, until it has at least count messages, then returns whatever it has. That way a missing mail makes the assertions fail rather than hang.

Filtering by recipient keeps tests independent. Each supplier gets a unique contact, so old mails in the shared "lieferant" mailbox don't interfere. The new mail tests also need InquiryTests.StoredFile and Cell made public.